Changing a TweenEffect's type from Lua stops every running DOTween tween in the app, not just the effect's own. A move started elsewhere, with a Lua completion callback, never reaches its end. Several smaller tween and UI behaviours are also wrong. A Tof counter treats its end value as an amount to add, so 2 to 4 passes through 4 at halfway instead of 3. A newly built effect tween waits a frame before it moves. A shape's vertex colours do not follow the colours set on it. These should match what Lua callers expect.

The root problem is in TweenEffect. When the type changes, it kills its own tweener with Kill(true), which is correct. Then it calls DOTween.Clear(true), which clears every tween in the application. The comment above that call already says it also stops tweens owned elsewhere. Any unrelated DoTweenTools.DOLocalMove, for example, is lost, and its Lua callback never gets its completion value. The fix is to drop the global clear and rely on killing only this component's tweener. I don't want to swap in a narrower DOTween.Kill by target, because killing the stored tweener already covers what this effect owns.

To pin this down, the existing TweenEffect loop test should start a second tween from Lua at the same moment as the effect. That tween is a DOLocalMove on a separate 'mover' object, with a callback that stores its argument in a global. The move also starts DOTween's driver, so the case that matters is a foreign tween living through all the type switches the test performs. At the end I assert that the global holds 'done'. This shows the move ran to its Lua completion rather than being cleared midway.

The test's frame counting has to change too. Its helper currently runs one extra frame, because the tween is built on the next Update and only steps from the frame after. The intended behaviour is that the tween steps in the same frame it is built. So the helper should run exactly seconds divided by 0.05 frames, and the comment should say so. The assertions on rotation, such as 30 degrees after one second of T_Rotate_LeftRight, then check that timing directly. If a frame were still lost, they would be off.

The Tof counter test currently expects Flyer.v to be 4 halfway through a Tof(2, 4, 1, 'Count', 1), and its comment calls Tof relative. That reading is wrong. A counter from 2 to 4 should sit at 3 at t 0.5. I'll correct both the expectation and the comment. The Bezier position check for the flyer at the same moment stays as it is. Whatever the Tof implementation does to treat 4 as a target needs a look alongside this.

For the shape test, I'll set six colours to FF0000 with SetColors before BuildShape, then keep the existing checks after UITools.SetUIGray and one frame. Besides the existing uv and cols[1].r checks, every vertex colour should have a green channel of 0. A green of 0 after graying shows the vertices carry the red that was set, probably not the default white. The existing 0.5 red check on cols[1] stays, so the test ties the colour channels to both the set colours and the shape values. I need to confirm how SetColors maps six entries onto the built vertices.

Other tests move with this work. An audio test checks that music stays off after SetIsAllowPlay(false) even when SetVolume(0.8) raises the volume. Timer tests cover a half-hour timer built at minute 30, and repeating fires one interval apart. Those are separate behaviours. Here I only need the tween and UI expectations to describe the intended behaviour precisely.